The scripted host that drives the game from text commands does not end a session the way Unity does. On "quit", or when the input runs out, components never get OnApplicationQuit and PlayerPrefs are never saved, so any state the game saves on exit is lost. An exception thrown in a drag handler also aborts the whole drag, so the drag never ends. Exceptions are printed straight to the console instead of going through Unity's log. I want quitting, exception handling and drag delivery to behave as in Unity, so that scripted runs match real play.

Right now the command loop returns 0 directly on "quit", and it also returns 0 when the input ends. Neither path tells the game it is shutting down. Game code that saves progress in OnApplicationQuit, or that relies on PlayerPrefs being flushed, never runs under the host. Exceptions caught in the loop go to Console.WriteLine with an "Exception: " prefix, which skips Debug and anything hooked into it. The drag simulation calls ExecuteEvents directly with no protection. If the begin or drag handler throws, the exception escapes the whole Drag call, so the remaining steps and endDrag are skipped and the UI can stay stuck mid-drag.

I'll add one shutdown routine and call it from both exits, the "quit" command and the natural end of input. It collects the live MonoBehaviours, takes their distinct GameObjects and sends OnApplicationQuit with DontRequireReceiver to each object, then calls PlayerPrefs.Save, which is the order Unity follows. Using Distinct matters: SendMessage already reaches every component on an object, so an object with several scripts would otherwise get the message more than once. I materialise the list before sending because a handler may destroy or create objects while the loop runs.

For exceptions, a small wrapper runs one input event, and if the handler throws it logs the exception through Debug.LogException and lets the caller continue. Unity does the same: an exception logged from an event handler doesn't stop the input system. I use the wrapper for the begin, drag and end drag events, and for each OnApplicationQuit send, so one failing component doesn't stop the others or the save. The main loop's catch will also log through Debug.LogException, so every failure goes through one channel. While I'm in Drag, I'll switch begin and end from ExecuteHierarchy to Execute on the target. The drag handler already uses Execute, and the target is already the resolved pointerDrag object, so bubbling up the hierarchy again is wrong. I believe this matches what Unity's input module does, but I should confirm it.

In Show, the Is helper walks base types and compares names as strings. BaseScreen and BasePopup are game types the host can reference directly, so plain is-checks are clearer and can't match an unrelated class with the same name. With that change Is has no callers left and can go. The start-up code that builds the scene has been reworked separately, and I should check that screens built there still derive from these base types.

Tests should pin down the following. Both "quit" and end of input deliver OnApplicationQuit exactly once per live object, even when it has several MonoBehaviours, and PlayerPrefs values are saved afterwards. A component that throws in OnApplicationQuit doesn't stop the others or the save. A begin or drag handler that throws still lets the drag finish and deliver endDrag, with the exception logged rather than thrown.